The competition setup dialog has several small but visible faults in how it handles scoring formulas and categories. Cancelling the editor for a brand-new formula still leaves an empty formula behind. Saving a formula that is already in the document can pull it out of its current place. The formula list dialog can fail when the current formula's id is not in the list. Renaming a category leaves the old name in the category dictionary. Each of these should behave as the user expects, with no stray data, moved elements or errors.

The button handler that edits the competition's scoring formula creates an empty `FsScoreFormula` element when `_xe_FsScoringFormula` is null, because `EditScoreFormula` rejects null. It then assigns whatever comes back. If the editor returns the same element unchanged, which is probably what happens on cancel, the empty placeholder stays as the competition's formula and is later treated as a real one. I keep a reference to the element I created. If the result is that same object, I set the field back to null. The non-null branch is left as it is, because there the element is a real formula.

When saving, if there is no existing formula child under `FsCompetition`, the code calls `InsertAfter(this._xe_FsScoringFormula, null)`. An `XmlNode` can have only one parent, so if that element is already attached somewhere else in the document, for example picked from a task, inserting it moves it and strips it from its original place. Inserting a deep clone when `ParentNode` is not null avoids that. A detached element is still inserted directly, so nothing is copied when there is no need. The replace branch above is not part of this fix.

In the formula list dialog, the comment already admits that `FindIndex` can return a position past the end for an unknown id. Assigning that to `SelectedIndex` throws. Clamping with `Math.Min` against `Items.Count - 1` makes it select the last entry. An empty list gives -1, which a list box accepts as "no selection". I will update the comment to describe the clamping.

In the category edit, `category.Name` is read after the dialog, so on a rename `categories_.Remove` targets the new name. The old key stays in the dictionary alongside the new one. The list-box code next to it already removes by `name`, which is probably the name captured before the dialog, so the dictionary should use `name` too.

Tests should check four things. Cancelling a new formula leaves the field null. Saving an already-parented formula leaves the original node in place and adds a copy under the competition. An unknown id with a non-empty list selects the last item without throwing. Renaming a category leaves exactly one dictionary entry, under the new name.